The upload service client spells out each of its four completion events (BeginUpLoadCompleted, UpLoadCompleted, AbortCompleted, SaveClientUcountCompleted) with long hand-written subscribe and unsubscribe logic and a separate private handler field for each. That makes the class hard to read and unlike the data service client, whose completion events are plain declarations. The upload client should declare its events the same simple way. The public event names and argument types must not change, so existing subscribers keep compiling and keep getting the same notifications when an upload, abort or count-save call finishes.

Right now each completion event on UpLoadServiceClient has a private backing delegate field, such as beginUpLoadCompletedHandler or abortCompletedHandler, and an explicit event with add and remove accessors. Each accessor reads the field and then loops on Interlocked.CompareExchange, combining or removing the delegate until the swap succeeds. The four private On…Completed callbacks read those private fields directly. They check for null, cast the state to InvokeAsyncCompletedEventArgs, and invoke the field with the matching event args. SaveClientUcountCompleted is the exception: it builds a plain System.ComponentModel.AsyncCompletedEventArgs from e.Error, e.Cancelled and e.UserState.

That is more than twenty lines of ceremony per event. As far as I know, it is the same thing the C# compiler already produces for a field-like event: a compare-exchange loop over a compiler-generated field. Declaring each event as a single line should therefore keep the thread-safety of subscribing and unsubscribing. The declarations get much shorter and now look like the data service client's events, which are declared in a single line each. That consistency is the real goal here. Nothing about the network calls themselves needs to move.

I could keep the private fields and only tidy the accessors. I could also add a helper that raises the event. Either would keep two names for one thing per event, and the callbacks would stay different from the data service client, which tests and invokes the event by its own name. So I am dropping the four private handler fields entirely. Inside the declaring class, a field-like event can be compared to null and invoked directly. Each On…Completed method therefore tests and calls BeginUpLoadCompleted, UpLoadCompleted, AbortCompleted or SaveClientUcountCompleted itself. The rest of each callback stays as it is: the cast, the event-args construction and the arguments passed through.

The public surface does not change. Event names, delegate types and the EventArgs classes all stay the same, so code outside the class that uses += and -= still compiles. The synchronous methods such as BeginUpLoad, which forward to base.Channel, are untouched. So are the SendOrPostCallback fields like onSaveClientUcountCompletedDelegate that the Async methods hand to InvokeAsync. One thing I still need to look at is whether any other part of this client references the old private fields, perhaps in another partial file. Those uses would stop compiling and would need to point at the events instead. The same check applies to the data service client files that are being reshaped alongside this one.

There are a few edge cases. With no subscriber, each callback still skips the invoke, so a completed call is silently dropped, including any error carried in e.Error. That is how it behaves today. Removing the last handler must leave the event null again so the check still works, and the compiler-generated remove provides that. Adding the same handler twice should still invoke it twice, as Delegate.Combine did before.

A test should subscribe to each of the four events, trigger the corresponding Async call against a stub or test channel, and assert that the handler runs once. It should also check that the args carry the result, the error, the cancelled flag and the user state passed in. For SaveClientUcountCompleted, the args should be the base AsyncCompletedEventArgs type. Further cases should confirm that an unsubscribed handler is not called and that completing a call with no subscribers throws nothing. It is also worth a compile-level check that external code can still attach and detach handlers under the unchanged names.